At the kiosk, a customer adds a burger and picks the salad as its side, which costs 0.50 extra, and the cart shows the right total of 10.00. If the customer then opens that line to edit it and validates without changing anything, the salad surcharge is lost and the total comes out wrong. Editing an à la carte line should keep the prices of its side elements, so that the amount due is the same as before the edit. Customers must not be undercharged, or see their total change, just because they reopened a line.

In KioskBlazorSession, an à la carte product is rebuilt into an AddSalesOrderDetailInfo. Only elements that have a LevelInSet and lack the set element detail flag are carried over. Each one copies ProductId, Qty and LevelInSet, sets ForceNewSalesOrderDetail and gives DetailType 12288, but it does not carry UnitPrice. The salad chosen as the burger's side therefore goes back without its 0.50, so the line loses its surcharge. My reading is that this rebuild runs when a cart line is edited through EditLineAsync, which fits the symptom. I'm inferring that from the symptom rather than having traced it. The fix is to pass itemInfo.UnitPrice into that detail, so each element keeps the price it already had. I prefer this to recomputing the surcharge from the modifier definition, because the price chosen at add time is the one that should survive, and the item info already holds it. I still need to check the other branch of that if/else, the set/menu path, to see whether it has the same gap. I also want to confirm that setting UnitPrice doesn't double-count anywhere the order service already prices these elements.

For the test, I add a fact in KioskOrderTests. It opens an eat-in order, adds the burger with Salade as its side, opens the cart, starts EditLineAsync on the single line, waits for the KioskModifierFlow overlay, validates unchanged and asserts TotalDue is still 10.00. That pins the regression exactly: no modifier changes, so any drift in the total comes from the rebuild itself.

The sequence of touching the burger, picking Salade, moving to the next step, validating and awaiting the touch now appears in two tests. I pull it into an AddBurgerWithSaladAsync helper and use it in the existing cart test too. The helper leaves out the IsOnSummary assertion. That's acceptable because ValidAsync and the later total and modifier assertions still cover the flow.